Table entries can only be a boss, item, dungeon or event. There is no way to record reaching a place as an entry, so visit milestones have nowhere to go. The table should also describe places visited, and existing entries should behave exactly as they do now.

Right now `Entry.Kind` stores the constructor's `MilestoneKind` argument as it is. That ties every table entry to the milestone kinds, and none of them means "a place was reached". I could add a Visit value to `MilestoneKind` itself. That enum is probably switched on and stored elsewhere, though, so widening it would ripple into code that has nothing to do with this table. Instead I'll give the table its own nested `EntryKind`. It lists the milestone values in the same order and adds Visit at the end, so the constructor can keep taking a `MilestoneKind` and convert it with a plain cast. The `Label` fallback to the key name doesn't change.

The weak point is that cast. If anyone reorders `MilestoneKind`, entries will silently get the wrong kind. A test should check that every `MilestoneKind` value maps to the `EntryKind` member with the same name. Any code that compares `entry.Kind` against `MilestoneKind` members will stop compiling and has to move to the new enum. For the XP and self-test code I'll add a global alias so those call sites stay short. How Visit entries actually get built still needs a look.